The Contribuciones tests check the printed PDFs only for loose pieces of text. Bugs in the reports can still get through. A page number can be drawn off near the page edge. Words can print on top of each other. A department printed first can leave its retention totals in the later TODOS report. The TODOS report can drop its period line, its payment totals or its deduction rows. The deductions grid can stay hidden, or never reach the printer. The tests should catch each of these, so that report regressions show up before users see them.

Right now the report tests in this class go through ImprimirPdf. It returns the PDF's file name, then a line feed, then the text, and the tests only run Contains or Matches on that text. That proves the numbers are somewhere in the file. It says nothing about where they sit on the page. It also misses two words overlapping, because the text extraction happily puts them side by side. For position I need the words with their boxes. pdftotext with -bbox gives me that as small HTML: each page has a width, and each word has xMin, yMin, xMax and yMax. I will parse that with one regex. For every page I record a row with empty text, that page's number and its width in X1. A check can then divide by that width and not hard-code a page size.

For the one-line monthly totals report, which is the Foxit-style variant, the claim is that "Página 1" sits near the right margin. I will take the X0 of the word "Página" divided by the first page's width and require it to fall between 0.85 and 0.95. I divide by the width instead of testing an absolute x so the test does not depend on the paper size. For overlap I compare every pair of words on the same page. Two words count as one line when their vertical overlap is more than half the height of the first word. They count as touching when their horizontal overlap is greater than -0.5, so boxes that just meet also fail. Rules made only of underscores get dropped before the comparison, because they are meant to run under text. The informe theory in the other test class will use both helpers, so I make them Friend Shared.

Totals by department need a specific order to expose the leak. First, on its own form, I print ADMIN alone, with the Contestador answering the dialog from ub4. Then I close that form, open a new one and print TODOS. If retention state survives from the first print, the "Total de Pagos" row or the TOTAL FINAL would carry ADMIN's numbers twice. So I assert several things. The period line reads "Cubre de Enero 2025 hasta Febrero 2025". The Total de Pagos row matches the per-department and final figures. The figure 3,550.00 appears. The Deducción Fija 1 row has 30.00, 40.00 and 70.00. The "Total Menos Ded Fija" row has 1,970.00, 1,510.00 and 3,480.00.

For the monthly deductions, the grid may end up inside Panel1 and get hidden together with it. So I assert that the grid control is Visible. Its Imprimir step also sends the grid to a real printer. That printer is a shared cups-pdf queue that writes PDFs into a folder. The folder comes from an environment variable and falls back to a default under /tmp. Before printing I note the time. Then, for up to 30 seconds, I poll for PDFs written no earlier than one second before that time, run pdftotext -layout on each, and return the first one whose text contains the title "DETALLE DE DEDUCCIONES".

A few edge cases matter here. Other tests share the printer, so an old file could match. That is why I filter on the write time and on the title. The one second of slack covers file timestamps that are coarser than the clock. cups-pdf writes in the background, so waiting matters. If nothing shows up in time, the helper returns an empty string and the Contains checks fail with a clear message.

On the printed grid I pin down three things. The header "Ded Fija 1" is there. A row reads "01/20/2025 +30.00". The footer reads "TOTALES +70.00". Together these show that the title, the headers and the cell values all reach the printer.